The evaluation query's StatusId parameter is built from the withdraw status joined by a comma with the current user's employee id. The id is not a status, so the status filter can match the wrong rows. StatusId should carry only the withdraw status.

Right now Cmd2 always gets two parameters. EmployeeId is set from GARRERIAMain.UserInfo.EmployeeId. StatusId is formatted as "{0}, {1}" from JobOfferManagement.Job_Tran_Status.WITHDRAW and the same EmployeeId. A filter that compares or lists status values against StatusId therefore receives an employee id mixed in with the status. That looks like a copy slip, since the employee already has its own parameter. Depending on how the filter uses the string, this either matches nothing or lets in rows whose status happens to equal the user's id. I'll format StatusId as the WITHDRAW value alone and leave EmployeeId and the conditional Pr_Key parameter as they are.

The comment says both parameters are added even when the chosen filter doesn't reference them. So this change affects only the filter branches that do use StatusId. I still need to check how those branches consume the value, for example as a single comparison or inside an IN list. A test should pin down that records with the withdraw status are treated correctly for the current employee. It should also confirm that a record whose status merely equals the employee id no longer matches.